The haunted house boss misbehaves in several ways. When every obstacle or crate in the pool is already out, refilling can fail instead of quietly trying again later. The shield move never finishes. The phase-four score pops up at the wrong explosion. Continuing during phase three restarts the phase instead of resuming where it was.

When no free obstacle or crate is found, the else branches call tryNewObstacle("default") or tryNewCrate() again at once, in the same frame. With every pool item active, that probably recurses without end. I want to yield one frame before retrying. Nothing frees a pooled object mid-frame, so an immediate retry cannot succeed, and giving up would leave gaps in the course. In moveShield, the branch for t reaching 1 or moveShieldAllowed going false sets the flag and yields null, but then keeps looping. It has to be yield break so the coroutine ends. The fourth explosion plays explosions[4] but passes explosions[3].transform to increaseScore, which is a simple index slip.

The activation path also sets fase_step to 0 whenever the boss starts. A continue in phase three re-enters it, so the boss loses its step. I am dropping that reset. I still need to check that a fresh fight gets fase_step 0 from somewhere else, probably its initial value. Tests should fill every pool and check that there is no exception and that a freed slot gets reused. They should also check that after a phase-three continue, fase_step is still 3 and currentStep is "moving".